In SubscribeForDefaultAlertsAsync, the default alert parameters are cast to TParam by first passing through object. The detour makes the code harder to read and the comment no longer describes it well. I want a plain, direct cast that behaves exactly as it does now.

Right now SubscribeForDefaultAlertsAsync reads new T().Metadata.DefaultAlertParameters and turns it into TParam with a cast that goes through object first. The comment says this is because metadata exposes the defaults "as a base type". That property is typed as IAlertParameters, and C# allows an explicit cast from an interface type to a type parameter. So the step through object adds nothing. I'll cast straight to TParam and rewrite the comment to name IAlertParameters.

Behaviour should not change. If the metadata's defaults are not a TParam, the cast still throws InvalidCastException before RequestHandler.SubscribeForDefaultAlertsAsync is reached, and the observer still gets the same defaults. This fits the small cleanups elsewhere in the SDK: redundant locals in front of await foreach and needless Cast calls. A test should check two things. The observer receives exactly the metadata's defaults. A mismatched parameter type throws before any subscription request is sent.